The watermark mask-building code works, but it is hard to read and review. Thresholds such as the minimum paper brightness and the smallest usable cell grid appear as bare numbers, and the shared constants and helpers are spelled out with their class name even where that adds nothing. There are also casts that change nothing and a double-negated comparison. I want this code tidied so a reader can see what each threshold means and follow the detection logic. Mask output must stay exactly the same for every input, since the mask decides where a stamp may be printed.

The mask builder splits the page into cells and records each cell's maximum brightness, then dilates those maxima by 8 cells. A pixel counts as dark when its cell's dilated maximum is at least 96 and its luma is below DarkRatio times that maximum. Blocks are then scored on fill, edge density, regular stripes and even hatching. The logic is sound, but the code is noisy. The 96 brightness floor is written inline in two places inside the state's strip scan, and the early return for a grid smaller than 5 cells uses a bare 5. Inside the state methods every constant and helper is written as MaskBuilder.DarkRatio, MaskBuilder.HasRegularStripes, MaskBuilder.IsEvenlyFilled and so on, which makes long conditions hard to scan.

My plan is to give the two bare numbers names, MinBrightness for 96 and MinGridSize for 5, and drop the MaskBuilder prefix wherever the call sits in scope of those members. MaskState probably sits inside MaskBuilder, since its methods already reach those members. Unqualified names should therefore resolve to the same members, but I still need to confirm that nothing else in scope shadows DarkRatio, LowFillRatio, HighFillRatio, LowerBoundRatio, FillCutoff, HasRegularStripes or IsEvenlyFilled. I also need to check that the two new constants hold exactly 96 and 5, and that their type keeps the byte comparison against max unchanged.

Next are the redundant casts. In (double)blockWidth * CellScale, the left operand is already double, so the product is still double. In (long)regionWidth * regionHeight and the PixelBuffer size, one long operand keeps the multiply in 64 bits, which still guards against overflow. Dividing the float difference by an int ramp promotes ramp to float, as the explicit cast did. For the byte written into the mask line, Math.Round receives a float that widens implicitly to double, so the same overload runs. Passing the state methods as method groups to Parallel.For binds to the Action<int> overload, just as the explicit delegate did.

The stripe-regularity check reads !(longest > 4.6 * lowRun + 2.0). Both sides come from integer run lengths, so neither can be NaN, and longest <= 4.6 * lowRun + 2.0 is an exact equivalent. I would rather state the accepted case directly than negate a rejection. I am not touching the comments; they still describe the thresholds correctly, for example the 300 dpi cell-size example and the 15.8 limit for a low run of 3.

Other places are being tidied at the same time. The luma parameters in StampLayout are reordered to b, g, r to match the byte order, and misleading names like diagonalDegrees become textWidthEm. The mask's callers should need no change because the public entry point keeps its signature. Still, whatever reads CellAnalyzer-style thresholds should be checked once the prefixes go.

A test should pin behaviour, not structure. It should run the builder on fixed pixel buffers and compare the resulting masks byte for byte against output captured beforehand. The boundaries need cases of their own: a region whose grid is 4 cells on one side must still come back as the untouched all-255 mask, and a region with exactly 5 must be processed. A cell whose dilated maximum is 95 must yield no dark pixels, while one at 96 with darker pixels must. A stripe case where the longest run equals the 4.6 × lowRun + 2 limit, within integer reach, should still count as regular.